Searching documents on the download page can crash. The search handler compares the typed text against each document's description, but descriptions are never filled in when documents are loaded from the server, so the lookup throws and nothing catches it. Documents should carry the description the server sends, so search can match on it, and search should not fail when a document has none.

Right now the constructor builds each Document from the server's SearchArray entries. It sets DocItemName, LinkURL, IsLink, ActualFileName, IconSource and IsPersonal, but never Description. The search handler's Where/Any filter calls p.Description.ToLower(), so a null Description throws there. That filter runs on each group's documents until one in that group matches, and a match on DocItemName short-circuits first. So nearly any search hits a document whose Description is null. The text-changed handler doesn't touch Description, which is why only this path breaks.

I'll fill Description at construction, the same place the other fields are set. The other fields use ToString().Trim('"') and would throw if "Description" were missing from the JSON. So I'll read it with Value<string>("Description") and fall back to "" when the key is absent or null. That way the filter can call ToLower safely without adding null checks inside the lambda. I'll also update the comment above the filter, which currently warns about the null. A test should load a document with no Description key and one with a JSON null, run a search, and expect no exception. Searching for text found only in a description should return that document's group.